The formatter's processors that read a true/false setting (new line after a keyword, join layout, DISTINCT as its own column, alter-table options, alignment) don't get that setting back correctly. They should read the configured boolean reliably so these layout options actually take effect instead of failing or being ignored.

In process, isNewLine is fetched with getParameter(typeof(bool)) and cast straight to bool. The parameters are probably registered as java.lang.Boolean objects, not as the C# bool type. If so, a lookup keyed on typeof(bool) either finds nothing or returns an object the bool cast rejects. The same pattern appears in every processor that takes a boolean setting, so all of them need the same fix. Each should look the value up under typeof(java.lang.Boolean), cast to that type and call booleanValue(). Switching how parameters are stored instead would touch every place that registers them, so I adjust the readers. The indexed form, getParameter(typeof(java.lang.Boolean), 1), still needs checking for the join processor's second flag.

The comment next to the two addAfter calls also has the order wrong. I read addAfter as appending to the tokens after the keyword, so the return comes first and the whitespace of maxSize plus indentLen comes second. I'll correct the comment to say that. A test should run the processor with the flag true and with it false. With it true, the output should show a line break after the keyword followed by the deeper indentation.